The loop that turns SharePoint list items into Contact objects for the contacts grid declares a reusable variable outside the loop and assigns it on every pass, which is more verbose than it needs to be. Tidy it so each contact is built and added in one step, with identical grid output.

Right now the page runs the query, then walks each ListItem in items. It assigns a freshly built Contact to a variable, toAdd, which is declared once above the loop. Then it calls contacts.Add(toAdd). That variable is never read anywhere else, so it only widens its scope past the loop and adds a line. I'll create the Contact inline inside contacts.Add with the same object initializer. The Id, LastName, FirstName and WorkPhone mappings don't change. Id and LastName still use item["ID"].ToString() and item["Title"].ToString(), so a null there throws just as it does now. FirstName and WorkPhone still go through Convert.ToString.

I could have moved the declaration inside the loop instead. Inlining removes the variable entirely and reads more directly. Nothing else depends on toAdd. The binding to contactsGrid stays the same. A check only needs to confirm that the grid shows the same rows in the same order as before.